On the satellite voice call page, the dial and hangup buttons stay fully opaque once any status reports a ready SIM. If the SIM later becomes unavailable, they still look usable. Separately, the call history labels are swapped. A last call with no custom number is shown as "Custom number", and one with a custom number is shown as "Satellite phone". Both mislead the user about what is happening, so the buttons should follow the current SIM state and the labels should match the call type.

In the status handler, `_sim` comes from `obj.SatInfo.SimOK`. When it is true, `img_Delivered` and `img_RetryDelivery` get an opacity of 1. Nothing ever sets them back, and the old comment even says so. I'll add an else branch that dims both to 0.3f. The old comment does not say what the starting opacity is, so I still need to check where the page first sets these opacities so that 0.3f agrees with it. A simpler option would be to assign the opacity once from `_sim` through a conditional expression. Keeping the explicit if/else matches the style of the surrounding handler, so I'll do that. I'll rewrite the comment to describe the new behaviour. Whether the tap handlers also check SIM state is a separate question that needs a look, because dimming alone may not stop a dial.

In the last-call history block, the branch where `CustomNumber` is null or empty builds the `ListViewItems` header with "Custom number", and the non-empty branch uses "Satellite phone". That is backwards, so I'll swap the two header strings and leave the rest of each constructor call alone. Tests should cover three things: a SimOK true→false→true sequence moves the opacity 1→0.3→1, a null or empty `CustomNumber` produces a "Satellite phone" header, and a non-empty one produces a "Custom number" header.